Moving selected links to a folder uses a tag-view check that refers to ViewType.Tag, while related code uses Folder, Tags, Open and Construct. Moving links from a tag view should be recognised as a tags source so source-change notification behaves as for folder views.

When a folder is picked for a move, the handler sets notifyLinkSourceChanging to true unless SourceSelection.SourceType is ViewType.Folder or ViewType.Tag. It then passes that flag to LinkerDocument.AsyncUpdate.StartMoveLinks along with the resolved links. Related converters and the navigation switch now use ViewType.Folder, ViewType.Tags, ViewType.Open and ViewType.Construct. ViewType.Tag is probably not a current member, which would leave this comparison either unbuilt or pointing at the wrong value.

The fix is to compare against ViewType.Tags, so the intent stays the same: folder and tag sources skip the notification, and other sources such as open-type or constructed views raise it. I won't restructure the condition. Other uses of ViewType and RuleType in this class still need a look for the same stale names. A test should pin that a move from a Tags source passes false, a move from a Folder source passes false, and a move from an Open source passes true.